Opening a stored hand (hold'em, Badugi or 2-7 triple draw ring) leaves its database reader open on the shared connection. Later queries on that connection, such as replaying the hand or running imports or stats, can then fail. Loading a hand should leave the connection free for further use.

In this method, each HandType case runs its query, copies fields such as platform_name and hand_log from dr into HandInformation, and then returns true without closing dr. Three cases do this: the one before BadugiRing, BadugiRing itself and DeuceToSevenTripleDrawRing. With Npgsql, probably only one open reader is allowed per connection. Any later command on the same connection, like the replayer's next query, would then fail or wait until the reader is collected. The fix is to call dr.Dispose() once the fields are copied and before return true, in all three cases.

I am following the explicit Dispose pattern the project already uses around its readers. I am not restructuring this long switch into using blocks. The same leak shows up in other places: table and limit lookups that fall through to AddTable or AddLimit, graph readers and session grids. Those need the same fix so the shared connection is never left busy. A test should import a Full Tilt hand into a fresh database, load it, and then run further queries on the same connection, such as the replayer stepping through every action. All of that should succeed.